The client project folder is being renamed from "001_GameClient" to "GameClient". The test suite and the player launcher still look for Assets under the old folder name. With the rename they fail to find the repository's Assets and break. Please make them follow the new layout.

In FontRebuildTracker_LoadsTheDefaultFontWhenShipped, the test starts at AppContext.BaseDirectory. It walks up with Path.GetDirectoryName until it finds a directory containing "001_GameClient/Assets". It then points Application.dataPath there to check that DefaultFont resolves to "MicrosoftYaHei_unicode". Once the folder is named "GameClient", that loop never matches. GetDirectoryName eventually returns null at the root, so the test probably throws instead of failing cleanly.

I could make the search accept either name. A single layout is clearer, though, so I'm switching the literal to "GameClient" in both the search and the dataPath assignment. The same hardcoded segment also sits in the player entry point's FindRepositoryRoot-based dataPath and in the StartTests constructor, so they change together. I still need to grep for other "001_GameClient" references, such as build scripts or project files. The font test itself should keep asserting that the shipped font loads from the renamed Assets folder.